When the unit renewal page is first put into "設計内容の変更" (change) mode, it refreshes plan items and grouping on a sheet that has no rows yet. Changes made afterwards, such as pasting a value into group 2's floor height and saving, should still record the change reason for that group.

Today the EditMode setter, on entering 設計内容の変更, always calls RefreshPlanContentsItems and RefreshGrouping, then ActivateRegisteredRow and SaveControlValues. Change mode deliberately does not reload; it works on what the sheet holds. But a freshly made page still has EditMode None and no rows, because RefreshPage loads them later. Refreshing items and grouping from that empty sheet probably leaves the grouping state out of step with the rows that get loaded, so later edits are not tied to the right group.

I will read MyBase.EditMode before assigning the new value and run the two refresh calls only when the old mode was not None. In VB's single-line If, both colon-separated calls stay under the condition. I won't add a reload here, because change mode is meant to keep the current sheet contents. A page switching between modes after loading still refreshes as before. I need to check that ActivateRegisteredRow and SaveControlValues still behave on the first entry. A test should open the renewal page with two groups and switch to change mode. It should then copy group 1's floor height into group 2, save with the answer Yes, pick the reason 設計変更, and assert that group 2 gets the reason.